The level menu map still refers to the store button type by its old assist name, which no longer matches the store button's type list. Going to the assist store, whether after the short wait or after the pulley moves, has to keep opening the assist store.

Right now LevelMenuMapUI tests the store type in two places. One is the coroutine that waits 0.5 s and then, if the type equals GoToStoreButton.Type.ASSIST, clicks m_assistStoreButton. The other is the pulley path, which finds the Pulley, calls ChangeState, and then checks outType the same way. The member in GoToStoreButton's enum is probably now called ASSIST_STORE, so both comparisons have to use that name. Otherwise this file stops building, and the assist store would no longer open from the map.

I could keep an old ASSIST alias in the enum, but two names for one value makes the type harder to read, so I will only rename the references. The branches that handle the other store types stay as they are. I still need to search the project for any remaining uses of Type.ASSIST. A test should check that an assist-type request clicks the assist store button on both paths and that other types never do.